The TCSYSTEMLib coclasses use short aliases for the ADS interfaces. The client and server classes name the sync, async and async-reply interfaces as ITcAdsSync, ITcAdsAsync and ITcAdsAsyncRes. These are really TcAdsDll's ITcAdsSync2, ITcAdsAsync2 and ITcAdsAsyncRes2, set up through global using aliases. Someone reading TcAdsClientClass or TcAdsServerClass cannot tell which interfaces are meant. The declarations should name the real interface types directly, so the code says what it does and nothing depends on hidden aliases.

At the moment, TcAdsClientClass declares that it implements ITcAdsAsync and ITcAdsSync. Its ConnectTo takes an ITcAdsAsyncRes callback and returns ITcAdsSync and ITcAdsAsync by ref. A global-usings file maps those three names onto TcAdsDll.ITcAdsSync2, ITcAdsAsync2 and ITcAdsAsyncRes2. So the compiled types are already the "2" interfaces, and only the spelling hides it. The alias comment even admits that the coclasses use "first names" for these interfaces. That is misleading wherever TcAdsDll might also have a real interface with the un-suffixed name.

I could keep the aliases and just document them better. Instead I'll remove them and write ITcAdsSync2, ITcAdsAsync2 and ITcAdsAsyncRes2 everywhere. The meaning doesn't change; the source just stops lying about it. After that the global usings file only needs `global using TcAdsDll;` and a shorter comment.

Removing the aliases means every use of the short names has to change at once, or the build fails, or worse, binds to some other type with the short name. In this file that means the class's base-interface list and the ConnectTo parameters. TcAdsServerClass needs the same treatment in its base list, its public ConnectAs and its explicit ITcAdsServer2.ConnectAs. The ITcAdsServer2 interface also needs its ConnectAs updated, so the explicit implementation still matches. I still need to search the rest of the project for leftover uses of the short names. As a test, I'd have reflection check that the ConnectTo and ConnectAs parameter types and the implemented interfaces are exactly the TcAdsDll "2" types, and that ITcAdsServer2.ConnectAs still maps to the explicit implementation.